The code that reads inherited attribute values no longer builds against the current helper for looking up an attribute's value on an ancestor. It needs to work with that helper again, so inherited attributes still take their value from the nearest ancestor that holds one.

Today the loop calls attribute.TryGetInheritedAttributeValue(obj.Parent, ...) and passes inheritedValue, fromObject, inheritedType and inheritedAttr by ref. When the call returns false, the loop skips the attribute. Otherwise obj and attribute are swapped to the ancestor's, so later lookups such as relations use the object that holds the value. The helper probably now returns these four values through out parameters and lives in Welletec.Pilot.Core.ImmutableExtensions. A ref argument does not match an out parameter, so the call site has to change. I am importing ImmutableExtensions with using static, which brings its extension methods into scope, and passing the four locals with out. I am not qualifying each call. The extensions file changes the same way.

With out, the values the locals held before the call no longer matter, because the method always assigns them. The false branch continues right away, so nothing reads them in that case. Any initializers on those locals are now redundant, and I will check them. A test should show that a value is found on an ancestor further up than obj.Parent, that later relation lookups use that ancestor's object, and that an attribute with no ancestor value is skipped.